Several identifiers in the game code are misspelled. The worst is the settings accessor for control sensitivity, which every caller has to type with its typo. In the level-select screen, the local that holds the best star fraction is also misspelled. This makes the code harder to read and search. The spellings should be fixed everywhere they are used, including the screens and the job tests. Gameplay and what is displayed must stay exactly the same.

In SelectLevel, the best star fraction read from Settings.GetBestFloatStat(currentView, "star_percent") goes into a local called star_perctage. That local drives three things: the combined-award check (it must equal 1.0f, time must be at or under cL.goldTime, and landing must be 50.0f), the choice of tId (6 at exactly 1.0f, 3 above 0.8f, otherwise 0), and the truncated percent label. I am renaming it to starPercent, which also matches the camelCase of the other locals beside it like imgDim and tId. It is only a rename. Every comparison and the (int) truncation stay exactly as they are, including the exact float equality against 1.0f, because changing any of that would change which award is shown.

Alongside this, the Settings accessor GetSenstivivity becomes GetSensitivity. Its callers all need updating in the same change or the build breaks. I know of SettingsScr, where curSense is read, and the SettingsSwitchSoundSensitivityAndReset job test. Other callers probably exist, so I will search the project for the old name. I am renaming outright rather than keeping a forwarding alias under the misspelled name, since that would keep the typo alive. For tests, the existing job test already covers this: after the sensitivity-3 click it asserts the value through the renamed accessor. Level-select rendering should come out identical for the same saved stats.